The form constructors set their window icon by casting an image-list entry to Bitmap through a detour via object. That double cast is noise that makes the code harder to read. It should be a plain, direct cast, with the same icons shown.

Both constructors build the form's Icon from an entry in imageList1: index 2 in one and index 3 in the other. Each converts the Image to a Bitmap before calling GetHicon, and the conversion goes through object first, as (Bitmap)(object). Images[n] returns an Image, and Bitmap derives from Image, so a direct downcast compiles and checks the same thing at runtime. The hop through object adds nothing. It only makes readers wonder whether something unusual is going on. I want to drop the intermediate cast in both places and leave everything else alone.

Behaviour stays the same. If an entry were not a Bitmap, both forms would throw InvalidCastException. The image indices stay at 2 and 3. The icon handles from GetHicon are still never released, and that is outside this change. There is little to test beyond opening each form and checking it shows the same icon as before.